Multi-tile targeting areas follow the cursor only visually. Their tile list stays where the area was first placed, so targeting and highlighting use stale positions. Tiles should move with the cursor for every area size. Clearing outlines should also stop failing when there are no targets yet.

Right now UpdateCurrentTiles moves only single-tile areas. When Tiles.Count is 1, it sets Origin to Cursor.Position and replaces Tiles with the cursor point. Larger areas keep their original Tiles and never update Origin, so the transform moves while the logical tiles stay behind. That mismatch is the bug. I'll shift the whole area instead: ApplyCursorOffsetToArea offsets every tile by the cursor's distance from Origin, and then Origin becomes the cursor. The order matters. The offset has to be computed before Origin is overwritten. A single tile sitting at Origin still lands on the cursor, so the old special case isn't needed anymore.

Separately, the outline-reset loop iterates Targets unconditionally. It probably throws when nothing has been targeted yet, so I'll guard it with a null check. Tests should move a multi-tile area and check that each tile is offset correctly and that Origin ends up at the cursor. Another test should check that resetting outlines with null Targets does nothing.